The enum values FirstFunctionForProcesses and CountDistinctFunctionForProcesses are left out of the data contract, unlike their neighbours. So clients that serialize or deserialize KPI statement types cannot exchange them. Both values should be part of the contract, so they travel across the service boundary like the other function types.

In this enum, the members around FirstFunctionForProcesses and CountDistinctFunctionForProcesses are marked for the data contract, and the doc comment states outright that these two carry no EnumMember attribute and so are not listed. With DataContract serialization, an unlisted enum value probably fails when a KPI using it is sent or received. That makes the first and count-distinct process functions unusable over the wire, even though their StatementGroup attributes (First or CountDistinct combined with Processes) classify them like the rest.

The fix is to give both members EnumMember, the same as their neighbours, and rewrite the summary so it says the data contract lists them. I'm not renaming or reordering anything, so existing values stay stable. Clients built from an older contract probably need regenerating to know about the two values. A test should round-trip each of the two values through the data contract serializer and get the same value back.